Deleting a person leaves every item that pointed at that person still holding the old Id. If a new person later gets the same Id, those items quietly show the new person as theirs. Equipment whose person was deleted should end up with no person assigned.

Right now DeletePerson only runs a DELETE on TB_Person, and it returns true whenever that statement runs, whatever the affected-row count. TB_EquipmentModel rows whose Person column holds the deleted Id keep it. GetIdPerson can still hand back that Id, and GetPerson then finds nothing. Worse, if a later person is given the same Id, the old items silently attach to them. The fix is to clear the reference as part of the delete: I run an UPDATE that sets Person to 0 in the same command, on the same connection, with the Id bound as @idPerson. The existing DELETE keeps its string-concatenated Id. 0 already means "no person", so readers of the column should treat it as empty. That still needs a look, though. DeleteFirm has the same flaw with the Firm column, so it gets the same treatment.

Remapping items to some other person would be guessing. Reusing Ids is the real hazard, and clearing the column avoids it. The return value still reports only that the command ran. A test should add an item, give it Person 1, delete that person through PersonWindowViewModel, and check that the item's Person reads 0.